Placing an order slicing in a ZALRORO session should only save the strategy to the server and report any errors it returns. Today the form first builds a full in-memory slicing strategy, with its order list, token key, rounds, duration and thread, and then throws it away after the save. That construction can fail before the save happens, for example on an empty order list or a token key without three parts. Save the slicing from its details alone, for every slice type.

Right now AutoQuoteEntry looks at mstrSliceType and calls Process with mlngRounds for "Limited Rounds", with GetDurationInMinutes() for "Limited Time", and with no arguments otherwise. Process then constructs an OrderSlicingStrategy from mobjOrderEntry, the reason and symbol, the rounds and duration, mlngQuantityToSlice, the exchange^market^token key and mdecPriceFactor. It fills a ZALRORO.OrderSlicingDetails through PopulateStrategyDetails, attaches those details and mobjThread to the strategy, and passes lobjStrategy.StrategyDetails to SaveStrategyToDatabase. The strategy object is used for nothing else here. Here it serves only as a wrapper that hands back the details it was given. Its constructor does real work, though. It reads the first order's buy/sell side, which throws on an empty list, and it splits the key, which throws when the key has fewer than three parts. So a ZALRORO save can fail on checks that only matter for a locally run strategy.

My fix is to pass lobjStrategyDetails straight to SaveStrategyToDatabase under the same gobjQuoteEntryConn lock and to stop building the strategy object. Once that object is gone, the rounds and duration arguments have nowhere to go, so AutoQuoteEntry can simply call Process(). The saved strategy still needs its rounds and its minutes from start to end. My understanding is that PopulateStrategyDetails already writes both into the details, but I need to confirm that for both limited types before I drop the branch. Process keeps its optional parameters for now. They are unused inside it, and whether other callers pass them still needs a look. Attaching mobjThread to a discarded object had no visible effect here.

A test should pin down that a Limited Rounds, a Limited Time and an Unlimited slicing each save details with the expected rounds and duration. It should also check that the error message still shows, and False is still returned, when the server reports strategy errors.